Translucent rectangles drawn with a border come out darker than their colours say. Sprites are now blended as straight, non-premultiplied colours, as they were in XNA 3.1, so a box's fill and border should show exactly the colours and alpha it was given.

Right now Load runs both color and borderColor through Color.FromNonPremultiplied before filling the texture. That premultiplies RGB by alpha, which suited the default AlphaBlend state. The sprite batches are switching to BlendState.NonPremultiplied so that colours with alpha behave as they did in XNA 3.1. If Load keeps premultiplying, any colour with alpha below 255 gets its RGB scaled down twice, once here and once by the blend, so it looks dark and muddy. The fix is to write color and borderColor straight into the pixel data, with the edge test deciding which one each pixel gets.

I could instead keep premultiplying and leave AlphaBlend in place. But the menu, timer and debug outlines all pass colours with alpha straight, so it is cleaner to switch the blend state once than to convert colours in every texture. Fully opaque colours come out the same either way. The ellipse texture's Load has the same conversion and has to drop it too. A test should check that the texture data for a half-transparent colour equals that colour exactly, with border pixels on the edges and fill inside.